The splash screen's loading bar stops updating once all server data has arrived. During the remaining wait it stays frozen at whatever value it had last, instead of showing the final loading progress. It should keep reflecting current progress for as long as the splash is visible.

In the SplashScreen case of the section switch, the widget's percent is set to LoadingStepNo * LoadingStepWeight only in the else branch, which runs while AllDataGatheredFromServer is false. After the flag flips, the code only counts WaitAtSplash down by Time.deltaTime until it drops below zero. Because of that, any loading step that finishes in the same frame the flag becomes true never reaches the bar, and the bar stays behind during the whole wait. The fix I want is to call SetPercent once at the top of the case, every frame, and drop the else branch. Writing the percent unconditionally each frame is cheap, and it is simpler than adding a second SetPercent call inside the gathered branch.

One thing still needs a look: whether LoadingStepNo * LoadingStepWeight actually reaches 100% once everything is gathered. That depends on how the steps and the weight are set elsewhere. A test should check that after AllDataGatheredFromServer becomes true, the splash widget's percent matches the final step product while WaitAtSplash is still counting down.